Server-reply handlers across the client check for success by comparing header.code against a bare 0. The success test should read as a named success code, used the same way everywhere, so the meaning is plain and future changes to it are not scattered.

Right now each completion callback, here OnNewSearchOppenentComplete and OnCancelSearchOppenentComplete, decides success with header.code == 0. The same literal is repeated in many other handlers, some as == 0 and some as != 0 guarding a warning. The literal says nothing about what 0 means, and if the success value ever needs to be read from one place it has to be hunted down handler by handler. I'll compare against Header.SUCCEED instead. Putting the constant on Header keeps it beside the code field it describes, which is better than a per-class local constant or a helper method that would vary by call site.

This only holds if Header.SUCCEED equals 0, so I still need to confirm that where it is defined. The branches and JSON parsing stay the same. A test should check that a reply with code 0 still takes the success path and a non-zero code does not, including the != forms in other handlers. I'll also search for any remaining bare 0 checks.